The loop that reads backup records from PostgreSQL is harder to read than it needs to be. The date/time temporary it uses is declared nullable, yet it only ever holds a value read after a DBNull check. As a result every conversion casts it back to DateTime, and two statements end in a stray double semicolon. Elsewhere a literal day count is needlessly cast to double. I want this cleaned up with no change in behaviour: the same UTC values for archive start/end and backup start/end of period, and null where the column is null.

Inside the read loop, `dateInLocal` is a `DateTime?`. For each of columns 2 through 5 it is set only after `IsDBNull` has returned false. The value comes from `GetDateTime`, is converted with `ToLocalTime`, and then becomes the UTC field (`archiveStartUtc`, `archiveEndUtc`, `backupSopUtc`, `backupEopUtc`) through `ToUniversalTime`. Each of those steps casts `(DateTime)dateInLocal`, which is noise, because the variable never holds null when it is used. The null case is handled by the separate nullable target variables in the else branches, not by the temporary. The backup SOP and EOP lines also end in `; ;`.

I will declare `dateInLocal` as a plain `DateTime` and drop the casts and stray semicolons. The other way would be to keep the nullable and call `.Value`. That keeps the same noise and suggests a null is possible when it is not. A non-nullable temporary is the honest type. The comment about `Kind` still holds: `ToLocalTime` treats Unspecified as UTC, and the round trip back gives a Utc-kind value that the constructor accepts. That logic does not change. I need to check the else branches. They probably assign null only to the `...Utc` targets and never to `dateInLocal`. If any of them did, the new type would not compile. The compiler's definite-assignment check also matters: every read of `dateInLocal` comes right after the assignment from `GetDateTime` in the same branch, so it is fine.

Elsewhere, `AddDays((double)-8)` can take the int literal directly, since it converts implicitly. A good test reads rows with both null and non-null values in these four columns. It should check that the resulting UTC values match the stored instants and have Kind Utc, and that null columns still give null fields.